The wing effects spawned when the bonus cloak's wings come off always end up as children of the given transform `t`. In some situations they should stay loose in the world instead of moving with, or being tied to, that object. Callers need to be able to choose which happens.

Right now the method creates two `Cmp_BonusWingFX` objects from `fxPrefab`, one at each wing's position and rotation. It gives each the rotation velocity from that wing's `DeltaAngle` and marks the left one with `SetLeft()`. Then it sets each one's `transform.parent = t` every time. So the effects always follow `t`, and probably share its lifetime, even where a free-flying effect is wanted.

I plan to put both parent assignments behind a `setParent` condition, probably a new boolean parameter on this method. Everything else stays the same: spawning, rotation velocity and the left marker. Callers could pass a null `t` to unparent instead, but an explicit flag reads more clearly and keeps `t` meaningful. Both wings have to respect the flag the same way. Every caller of this method still needs a look, so each one passes the value it means. A test should check two things. With the flag off, both effects have no parent. With it on, both are parented to `t`. In both cases the velocities and the left marker must still be set.